When a TxLink 2 is discovered on the network but its root certificate query fails or gets no answer, discovery handling throws and the device is never added. It should still appear, with its certificate reported as required but missing, so users see it and can act.

In the TxLink 2 listener's UPnP discovery handler, the code calls ResMedTxLink2Communication.GetTxLink2RootCertificateInfo with the address and reads Result.CertificateQueryString directly. Any failure of that network call, such as nothing listening at the address, throws out of the handler. DeviceAdded never fires, so an unreachable or misbehaving unit silently disappears from discovery. My fix wraps the call, and on exception leaves the response null. I then null-propagate through Result and CertificateQueryString, and only call CertificateUtilities.CertificateExists when a query string actually came back. Everything else falls through to CertificateStatus.RequiredMissing.

I am choosing this over skipping the device on failure, because hiding it is exactly the problem today. The call still blocks during discovery, and I am keeping that as it is. For the test, I use the loopback address where nothing answers, with a description faked as manufacturer "ResMed" and model "TxLink 2". It should pin that the device is added with serial "127.0.0.1" and status RequiredMissing.